The void-returning wrapper methods in the StringKeyDictionary<T> bindings store the pointer that il2cpp_runtime_invoke returns in a local named ___result, and nothing ever reads it. This covers the nested enumerator's constructor, Dispose and IEnumerator.Reset, the dictionary constructor, the explicit ICollection<T>.Clear, and the static PDM method. These unused locals add noise and probably raise unused-variable warnings. They also suggest a return value matters when the native methods return void. I want these call sites to discard the result while keeping behaviour and exception reporting exactly as they are.

Right now every void wrapper in this class follows the same steps. In the instance cases it pins this with Il2CppObjectBaseToPtrNotNull, fills or nulls the argument array, and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the receiver and an out exception. It assigns the returned IntPtr to var ___result and then calls Il2CppException.RaiseExceptionIfNecessary(exception). The receiver differs by case. The enumerator's methods pass il2cpp_object_unbox of the boxed object, the dictionary's instance methods pass the object pointer itself, and the static PDM method passes System.IntPtr.Zero. In none of these does anything read ___result afterwards.

The same pattern appears in these wrappers whatever the return type. For value-returning methods the result pointer has to be unboxed or wrapped. For void ones it is dead weight. The comment above the enumerator constructor already says its native return value is ignored and that only the effect on the enumerator's fields matters. The declaration contradicts that comment and leaves a dead local behind.

I plan to make each of these calls a plain expression statement. Another option is `_ = IL2CPP.il2cpp_runtime_invoke(...)`, which signals an intentional discard. But discards are not used anywhere else in these bindings. The related files I am touching in the same sweep, the optimized collection wrapper, the CommonLib bindings and the other StringKeyDictionary partial, will all drop the assignment the same way, so a bare call keeps things consistent. I am not adding a helper that hides the invoke-then-raise pair. That would change structure the rest of the generated-style code relies on, and this change only needs to remove the dead local.

The main care point is that no side effect moves. The invoke still runs and still writes to the out exception, and RaiseExceptionIfNecessary still follows immediately, so a native failure still surfaces as a managed throw. Argument setup stays as it is. That covers the ___args[0] slot taking Il2CppObjectBaseToPtr(dictionary), where a null dictionary becomes a zero pointer, and the null argument array in the parameterless cases. Dispose and Reset still act on the unboxed data, so the native calls still mutate the same box the wrapper holds. I must not touch methods whose result is actually consumed, such as getters or MoveNext-style calls that return a value. Only the calls whose native signature is Void change.

Elsewhere, the sibling files need the same edit. In the other partial, a comment near Remove mentions intPtr2 by name and says it is never read. That comment needs rewording so it no longer refers to a variable that is gone. Another comment before the static PDM call in that file speaks of an ignored return pointer, which still holds, so it can stay. The CommonLib listing contains an async-state MoveNext call declared Void, which should get the same treatment. I still need to check the parts of those files beyond these sites for any remaining reads of the old names before building.

For tests, behaviour should not change, so they should pin down that unchanged behaviour. The project should compile cleanly with no unused-local warnings from these wrappers. Constructing the enumerator, calling Dispose and Reset, constructing the dictionary, clearing it, and calling the static PDM method should all still reach native code. When the native method throws, the managed caller should still get the converted exception. A case that passes a null dictionary to the constructor should keep its current outcome too.